Two handlers in the stock/location screen fail when the user hasn't selected the needed row. Switching the zone query type with no stock row checked ends up calling LongRecId on nothing. Clicking "move position" with no location row checked reads a missing element. Both should handle the empty selection gracefully instead of failing.

In the zone query type handler, the button text is updated, tabZoneQueryMode is stored from the "mode" attribute, and callSql is picked. Then it immediately binds #goods_zone_stock_list using Q("#stock_spec_list>tr:checked").LongRecId(). With no checked stock row, that query probably returns null and the call fails. Remembering the mode still matters, so I'll keep the text and mode updates and only guard the bind. I'll hold the checked element in a local and return early if it is null. I won't alert here, since changing the mode with nothing selected is a normal action and later row selections rebind with the remembered mode. The comment will say only the mode is remembered.

In OnClickMovePosition, el is null-checked with the "请选择单品" alert, but locationEl from #goods_stock_detail_list is not. I'll add a matching check that alerts "请选择货位" and returns. It goes after the item check so the item prompt still comes first. A test should check that switching mode with no selection updates the mode without binding, and that moving with no location row selected shows the location alert.